The shared nonstopCommon library has been updated, and the mini-game popup no longer builds against it. CommDefine can no longer be imported as a namespace, and the MiniGameType members the popup compares against (MGT_ROULETTE, MGT_POKE, MGT_CARD, MGT_SLOT) no longer exist. The game and the common data layer must agree on one naming again. Starting the roulette, dart, card or slot game from the popup should still reach the matching child game, and the client should compile cleanly.

The popup keeps an array, m_MiniGame. Each start method walks that array, compares each entry's GetMiniGameType() to one MiniGameType value, casts the first match to its concrete class and calls it. The roulette method calls OnRouletteStart, the dart method OnDartStart, the card method OnCardGameStart and the slot method OnStartSlotGame. The file imports nonstopCommon.CommDefine as a namespace and nonstopCommon.IO besides. The updated library exposes CommDefine as a type, so the namespace import fails, and the enum members now read MGT_Roulette, MGT_Dart, MGT_CardGame and MGT_Slot.

I'll switch the import to a static import of CommDefine. That keeps MiniGameType usable unqualified, so the comparisons stay short. I'll point each comparison at the new member. Restoring the old names on the library side is not an option, because the library is shared and the campsite mode is moving to the new names too. The dart case is the easy one to get wrong: it used to test MGT_POKE, and it must now use whatever UIMiniGameDart returns from GetMiniGameType. That is probably MGT_Dart, but I still need to look at that class. If the two values differ, OnDartStart silently never fires. I'll drop the IO import, which probably isn't used here, but I need to confirm the build still passes without it.

Other files change with this one. UICampsiteMode, UIMiniGameCard and UIMiniGameRoulette move to the same enum names and the new table and group names. SaveDataToSocial now takes an argument. The card game's item type and goods type are renamed. A test should check that each of the four start methods reaches its own child game and that the dart path isn't skipped.